Enemies, including the boss, currently trigger checkpoints when they walk over them, so a checkpoint gets marked as reached before the player has actually arrived. Only the player should be able to reach a checkpoint. Enemies and the boss's hitters must cross checkpoints without effect.

Before building the world, the mission scene setup configures layer collisions. Today it only ignores Bullet against CheckPoint and Default against Soldier. Soldier against CheckPoint is left colliding, so an enemy body on the Soldier layer that enters a checkpoint volume probably fires its trigger. That marks the checkpoint as reached even though the player never got there. The existing comment already states the intent, that only the player reaches a checkpoint. The simplest fix that fits the current pattern is another IgnoreLayerCollision call, this time for Soldier and CheckPoint. I prefer that over filtering by tag inside the checkpoint script, because it keeps all of these rules in one place. I also need to update the comment.

The boss setup has the same gap, since its flame reach sits on the Boss01Hitter layer. It needs the same rule for Boss01Hitter against CheckPoint. A test should walk into the boss level, let the boss move past z 79, and then check two things. CheckPoint02 must still exist, and Level5_CheckPointReached must still be 0.